The boss attack loop in M3Board hardcodes its timing as bare numbers. Zombie spawning, ice casting and fire casting each pass 0.15 seconds as the target tween duration and the camera shake duration, and the loop waits a flat 1.0 second between bosses. These values are repeated and have no names, and the rest of the board code is moving toward named timing values. Tuning how boss attacks feel should mean changing each value in one place, and the result should play exactly as it does today.

Right now, each of the three boss attack branches calls its transform routine: TransformRandomSlotsIntoZombies, FreezeRandomSlots or IgniteRandomSlots. Each call gets 0.15f as its tween duration. The branch then calls BossTargetSlots and shakes M3Camera.Main for 0.15f with magnitude 0.5f. After the boss_attack sound the coroutine yields WaitForSeconds(1.0f) before moving to the next boss slot. The same 0.15 appears six times, and anyone tuning it has to hunt them all down. The 1.0 second stagger carries no meaning at the call site.

I'm naming two values. BOSS_TARGET_TWEEN_DURATION covers both the tween and the shake, because they are the same number and the shake is meant to last as long as the slots animate. BOSS_STAGGER_DELAY is the pause between bosses. I'm keeping the 0.5f shake magnitude inline. It is a strength, not a timing, and it appears only in this file, so it doesn't need to join the timing set. I could have folded the three branches into one helper, but that would mix a restructure into what should be a pure rename of literals. The other M3Board partials are getting the same treatment, with ACTION_WAIT_TIME, PURGE_TWEEN_DURATION and similar names. The new constants need to be declared wherever those live, probably a shared partial, with values of exactly 0.15f and 1.0f.

The main risk is a silent change in behaviour: a wrong value in the declaration, or a clash with a name that already exists. A check should confirm that boss attacks still tween and shake for 0.15 seconds and still stagger by 1.0 second. A playthrough of a boss level, or an assertion on the constant values, would cover it.